The return types of the Clone and CreateView overrides in generated table classes such as WLBERTable are written as bare ModelTable and ModelView. Probably these names resolve ambiguously in some projects. They should be fully qualified to the ObroFen.Data types so the overrides compile unambiguously across all modules.

In the nested WLBERTable class, Clone returns InitClone(New WLBERTable()) and CreateView builds a view based on parentRow. Both declare bare ModelTable and ModelView return types. The same pattern repeats across many table classes in namespaces like P6.AKTE, P6.ABFR and P6.VNRE. My guess is that another ModelTable or ModelView is reachable through an import or a nearby namespace, which makes the bare names ambiguous or bind to the wrong type. That would break the Overrides match against the ObroFen.Data base signatures.

I qualify only the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. Changing imports is the alternative, but that could affect other code in the same file. I leave ModelRelation and ModelRowBase in the parameters alone because they don't appear to conflict, though I still need to check that. The method bodies stay as they are. Every generated table class with the same pattern needs the same edit. The test that matters is a clean build where each override still matches its base member.